Game, mission, player and game-type states are compared against bare numbers like 550, 553, 581 and 650 across the UI screens. These are hard to read and easy to get wrong. Every comparison should instead use named values from the shared GameEventTypes enumeration, so the intent is visible and the codes stay consistent. Behaviour must not change.

In GameInfoScreen, three checks depend on raw integers. A mission counts as running when its Status is 650. The top-player scoring path runs when GameStatus is 553. The points-only text is used when GameType is 581. The same kind of numbers (550, 551, 553, 580, 650, 750–756) appear in GameEntry, GameQueueScreen, CreateGameScreen, JoinGameScreen, MainMenuScreen, PlayerInfoEntry and MiteNiaGame. A reader has to memorise the codes to follow any branch, and a typo would compile without complaint.

GameEventTypes already holds these codes as named members. I'll replace each literal with an (int) cast of the matching member: MISSION_STATUS_ACTIVE, GAME_STATUS_ENDED and GAME_TYPE_STANDARD here, with matching swaps in the other files. I'm keeping the int fields and casting rather than retyping Status, GameStatus and GameType as the enum. Changing those field types would spread into the data model and whatever fills it, and probably into how the values are serialised. That is more work than this cleanup needs.

The risk is picking the wrong member. Each enum member's value has to be checked against the number it replaces. GAME_TYPE_STANDARD must equal 581, and the ended and active statuses must equal 553 and 650. Existing tests, or a quick assertion on those values, should show that every branch behaves as before.